The admin page code-behinds import QuareNor.Cms.Custom twice: once plainly, and once under the odd alias "the". Calls like the.Type_Message.Ok read strangely and mix two styles for the same namespace. Drop the redundant alias so references use the plain namespace import consistently.

In this data-form page the file has both a using directive that aliases QuareNor.Cms.Custom as "the" and an ordinary using for the same namespace. The only uses of the alias here are the two GetMessagerUrl calls that build okUrl and noUrl with the.Type_Message.Ok and the.Type_Message.Error. The plain import already brings Type_Message into scope, so the alias adds nothing but noise. I remove the alias directive and write Type_Message.Ok and Type_Message.Error directly. Keeping the alias everywhere instead would keep two spellings for one thing.

The same cleanup applies across the admin pages in channel, sysmodel, user, systems, templet, datalabel and elsewhere, including the.SiteConfig.IsAccess becoming SiteConfig.IsAccess. The risk is a bare name becoming ambiguous with a type from another imported namespace such as QuareNor.Cms.Model or QuareNor.Cms.BLL, so each file needs to compile cleanly. Any missed "the." reference would also fail to build. Behaviour should not change: the same messages and Type_Message values reach the messenger.